The protocol enums in the landario namespace have new member names: item types and mail states are now spelled differently. This receive handler still uses the old spellings in its mail update, mail take, take-all, new-mail notification and drop-reward paths, so the client no longer compiles against the current definitions. Until it is fixed, nothing that credits currency, equipment, costumes, tickets or runes from mail or drops can ship. The handler should use the current names and keep its existing behaviour: which mail gets kept or removed, and how each item type is credited.

Right now this handler branches on landario.ItemType and landario.MailStateType in several places. The single and list mail updates drop a mail when it is a blind-tab mail past its expiry, or when its state is not MAIL_UN_READ. The new-mail notification uses the same rule, with the state test first and explicit parentheses. The take-item, take-all and two drop-item loops compare eItemType against ITEM_MONEY, ITEM_EQUIP, ITEM_TICKET and ITEM_RUNE to decide whether an entry goes into the money change set, the inventory or costume list, the ticket data or the rune data. None of those member names exist any more in the shared enums, so every one of these comparisons fails to compile.

The cause sits outside this file. The ItemType members are now Cost, Equip, Ticket, Rune and Use. The handlers elsewhere in RecvHandler were written against three different spellings: ITEM_MONEY, MONEY and ItemType_Cost all meant the same thing. They are all moving to that one set of names. For mail state, the member this code must compare against is now Exist.

My approach is a straight rename, one-for-one. Money becomes Cost, equip becomes Equip, ticket becomes Ticket, and rune becomes Rune. I could add aliases or extension constants that keep the old names alive. The sibling handlers are already moving to the new names, though, so keeping a second vocabulary around would only bring back the inconsistency that caused this. The bodies of each branch stay untouched. Group 14 equipment still goes to AddCostumeList. Money still casts nItemGroup to CostType and uses nCount as the amount. Tickets still take nItemGroup as eTicket.

The mail state is the part I want to be careful with. The old test kept only mail whose state was MAIL_UN_READ. The comments still say "anything other than unread". Exist reads more like "not yet deleted or taken" than "unread", so I need to check the enum's definition and the server's meaning before I trust that the keep rule is unchanged. If a mail that has been read but not taken now reports Exist, it would stay in _MailList where it used to be removed. If the meaning really did shift, the comments above both conditions should be reworded to match. The operator precedence stays exactly as it is. In the update handlers, && still binds tighter than ||. DateTime.Parse on strExpireDate still runs only for blind-tab mail and is still compared against local time.

Other places also have to change. The other RecvHandler partials need the same treatment, including RuneSlotType.RuneSlotType_Bag, PvpRewardType.PRT_Reward, and ItemType.Use for the auto-sell potion check. After that I should search the whole project for any remaining old member names, such as ITEM_, MAIL_UN_READ or ItemType_. Anything that serialises these enums by name or by numeric value also needs a look. If the numbering changed along with the names, a stored or logged value could now map to a different member.

A test should pin down the mapping itself. Feeding each item type through the take-item and drop paths should still credit money, equipment or costume, ticket and rune to the same targets as before. A group-14 equip should still skip AddItemToInven. For mail, the test should cover a blind-tab mail past expiry, a blind-tab mail still valid, and one mail in each state. It should confirm that the update handlers and the new-mail notification agree on which mails are kept, and that a notification for a mail that is not kept changes nothing in _MailList.